The shared app-state class that every screen reads (the active child, user type, level, course, intelligence keys, colours and connectivity helpers) still carries the old PleIQ product name, as does the product-type enum used in onboarding. The product is now WelveLor, and the mixed naming makes the code confusing to read and search. The class and enum should be renamed to the WelveLor name, and every caller, including ChildrensController, updated. Behaviour must stay exactly the same. Saved child, level and course selections on existing installs must keep working.

ChildrensController reads and writes the static state on PleIQInfo throughout. It uses CHILD_SET_APP, USER_TYPE_APP, LEVEL_SET_APP and COURSE_SET_APP to decide which child is playing. SetFirstChildUser picks the first parent child or the first school child, writes it to PlayerPrefs and mirrors it into the in-memory fields. GetChildById, GetPositionChildById and SaveDataChildInUser branch on the "PARENT" and "SCHOOL" user types. ProcessIntelligenceProgress iterates PleIQInfo.keysIntelligences. None of that logic is wrong. The issue is only the old brand name on the type these paths depend on.

I want a straight rename of the class to WelveLorInfo and of the enum PLEIQ_TYPE to WELVELOR_TYPE, with every reference updated in the same pass. One option is a `using` alias, or a thin PleIQInfo class that forwards to the new one. That would let callers move over gradually, but it leaves two names for one thing, which is the confusion I am trying to remove. The references are mechanical, so a full sweep is cleaner. The compiler will flag anything I miss.

The key constraint is to leave persisted and string data alone. The PlayerPrefs keys "CHILD_SET", "LEVEL_SET" and "COURSE_SET" stay as they are. Renaming them would silently drop every user's saved child and school selection, and GetChildPlaying would then fall through to SetFirstChildUser. The "PARENT" and "SCHOOL" comparisons and the Debug log tags also stay. Only the type identifier changes. Some code keeps the old name: onboarding's static `pleiqType` field, UIPleIQTypeSelector, and ElvoNix.PleIQLog_CHILD in UIMenuWindows. I am leaving these for now and scoping the rename to the info class and the type enum. A later pass can deal with them.

There are other callers beyond this controller. UIMenuAvatarProfileField uses the grey and green colours, the child, course and level setters and `instance.LANGUAGE_APP`. UIMenuWindows uses USER_TYPE_APP, IsTablet and CheckInternetConnection. OnboardingLoginSignUp uses needDetectLanguageByEmpty, SetColorsAvatars, openedCameraFistTime and CheckInternetFast, plus the enum-typed field. Other files probably reference the class as well, so I will search the whole project. The presence of `instance` suggests the class is probably a MonoBehaviour singleton on a scene object. If so, the script file name must match the new class name, and its asset GUID should be kept so scene and prefab references still resolve. I need to check that before renaming.

Some quirks stay exactly as they are, because I am not touching logic. The duplicate-id loop in GetChildPlaying has no break, so the last match wins. The school lookup breaks at the first matching level and course. Parent saves match on the stored id, while school saves match on childPlaying.id. Keeping the edit purely to identifiers means none of this shifts by accident.

For testing, the project must compile with no remaining references to the old type names. Then I should check that GetChildPlaying, run with a previously saved CHILD_SET, still resolves the same child for both a parent account and a school account. SetFirstChildUser should still write CHILD_SET for a parent account and all three PlayerPrefs keys for a school account, and mirror them into the in-memory fields. Selecting a profile in the menu should still colour the selected field green and the others grey. Any scene object holding the info component should load with its references intact.